TraceTimeDifference copies its startTime and endTime parameters into local variables that do nothing. This extra noise makes a small tracing helper harder to read. Tidy it so the elapsed-seconds calculation works on the parameters directly, with identical trace output and behaviour.

In TraceTimeDifference, startTime and endTime are already long values. Today they are copied into startTicks and endTicks, and those copies are the only thing passed to DateTimeUtils.DifferenceInSeconds. The aliases add no conversion and no validation. The only clue to why they exist is their names, which say the values are ticks, but the parameter names carry that meaning well enough. I'll pass startTime and endTime straight into DifferenceInSeconds and keep the result in the double timeDifference, as it is now. I'm not renaming the parameters, because callers may use named arguments and changing the signature would break them.

Nothing else depends on the locals. The formatted "Seconds={0}" string and the sqlToUse branch still read only timeDifference and the other parameters. A test, if wanted, should check that a known start/end pair still produces the same Seconds value in the trace output.